The row-pool setup in RenderMangerPanel uses a local variable called `transform`, which reads like the panel's own transform and makes the loop easy to misread. Rename it so it is clear that each created row is parented and configured, with no change in behaviour.

The loop instantiates `textPerfab`, names each copy by its one-based index, takes its transform into a local called `transform`, parents it under `parent` keeping world position, zeroes its local euler angles and sets local scale to one. It then finds children "1", "2" and "3" for the three `Text` fields of a `ButtonNode` and adds the node to `buttonPool`. Since `RenderMangerPanel` derives from `UIView`, which is probably a MonoBehaviour, that local probably hides the inherited `transform` property. A later edit that wants the panel's transform inside the loop would quietly get the row's instead.

I am renaming the local to `rowTransform` and updating every use in the loop. Nothing else in the logic changes. The same tidy-up is going on elsewhere, with names like `num1` and `go2` becoming descriptive ones. A check should confirm the rows still get zero rotation, unit scale, and their three Text references.